In the Spanish ("SP") language setting of the level-up and pause screen, the bronze crown labels are backwards: one bronze crown shows the plural "Las coronas de bronce" and several show the singular "Bronce Corona". Spanish players should see the singular and plural forms the right way round.

Inside the branch where PlayerPrefs "Language" equals "SP", BronzeCrowns gets "Bronce Corona" and BronzeCrown gets "Las coronas de bronce". Other pairs in that branch (Diamond/Diamonds, Ring/Rings, CashSack/CashSacks, SilverCrown/SilverCrowns) put the singular text in the singular field, so this looks like the two assignments were simply swapped. Wherever the code picks a label by count, the wrong grammatical number appears. The fix is to exchange the two values so BronzeCrown holds "Bronce Corona" and BronzeCrowns holds "Las coronas de bronce".

I am keeping the existing wording rather than polishing it. Other entries have problems too, such as "neclaces"/"Neclace" and GoldCrowns = "Gold Korona", but fixing those is separate work. A test should check that in Spanish a count of one shows "Bronce Corona" and a count above one shows "Las coronas de bronce". I still need to confirm that the code choosing between BronzeCrown and BronzeCrowns compares the count the same way it does for the other items.